The queue screen builds one queue per active diagnosis room, plus a "未选择诊室" bucket for registrations without a room. Right now that bucket sometimes ends up in the wrong place or not at all, and the loop can run over a stale or missing room list, because the list is assigned on the UI thread later than the code that uses it. Queues should always come from the fresh room list with the bucket included. Also, when calling a patient fails for any reason other than the speech file being in use, nothing tells staff. They should see the error.

In the loading method, the active rooms come from UtilsLocCache.GetCache and are handed to LstDiagRoom1 through DispatcherHelper.CheckBeginInvokeOnUI. On this same background thread the code then adds the ID 0 "未选择诊室" room to this.LstDiagRoom1 and loops over LstDiagRoom1. The assignment is queued to the UI thread, so it has probably not happened yet at that point. The placeholder then goes into the previous list, or fails if there is none, and the loop builds uspQueueSystem entries from stale data. The ID 0 bucket matters because GetBsDiogRoom sets DiagRoomId to 0 when there is no doctor.

I will make a local copy with ToList, add the placeholder to it, assign that copy to LstDiagRoom1 on the UI thread, and loop over the local list. Moving the Add earlier but still using the property would not fix the timing. Blocking on the dispatcher would. But the loop only needs the data, and the local list is already final. The copy also keeps the placeholder out of whatever GetCache returns, which is probably shared cache state. The UI list and the loop list become the same object. Because the Add happens before the UI assignment is queued, nothing mutates that list after the UI receives it.

In the call handler, the catch shows "系统反应不了，请慢点" only when the message contains "因此该进程无法访问此文件" and ignores every other exception. I will add an else branch that shows ex.Message through FrmMessageRemind, and reword the comments to match. A test should check three things: the queues include the ID 0 room even when LstDiagRoom1 starts out null; the cached list does not gain the placeholder; and a non-file-lock exception during a call produces a message.